The prefetch path getters on Cpxd_QuyHoachSuDungDatEntity wrap every new EntityCollection in an explicit (IEntityCollection2) cast with extra parentheses before passing it to PrefetchPathElement2. The cast adds nothing: the collection already is one. The long lines are harder to read and review, and they invite the idea that some conversion happens there. I want these getters written without the cast, like the other entity classes being tidied the same way. Behaviour must not change: same relations, type ids, names, relation types, and the same custom "My" subtypes from prefetches.

Every prefetch path property in this entity class builds a fresh PrefetchPathElement2 on each read. The first argument is an EntityCollection built with a derived "My" factory, such as MyCpxd_DangKyCapPhepXayDungEntityFactory, MyCpxd_BanVeHienTrangEntityFactory or MyLoaiMucDichSuDungEntityFactory. That argument is then written as (IEntityCollection2)(new EntityCollection(...)). The rest of each call passes either a single relation or an intermediate relation plus a RelationCollection, the two entity type ids, a name string and a RelationType. None of that needs to change.

The cast is an upcast. The helper EntityCollection is used as an adapter collection, so it probably implements IEntityCollection2 through its base class. If it does, the compiler converts it implicitly wherever that interface is expected. The explicit cast and its extra parentheses are just noise. It reads like something generated once and copied into every getter, and the other entity classes (XaEntity, HoSoGiaoDichEntity, Cpxd_DangKyCapPhepXayDungEntity) carry the same pattern.

I could leave the cast in and add a comment, or hoist the collection into a typed local. Both keep the clutter or add lines. Dropping the cast and passing the new EntityCollection directly is the smallest edit and matches what I'm doing in the other files. I'm leaving the comments above each return alone. They describe the relation and the factory, not the cast, so they stay accurate.

The one real risk is overload resolution. If PrefetchPathElement2 has another constructor whose first parameter is a type EntityCollection also converts to, the cast may have been picking the overload. Removing it could then cause an ambiguity error or a silent switch to a different constructor. I still need to look at the constructor set in the ORM support library. If the build passes with no ambiguity and the arguments fit only one signature, the meaning is unchanged. The argument count and order stay exactly as they are, and that helps. A null first argument would be a different case, but every call here passes a freshly constructed collection.

Every getter in the file gets the same edit. That covers the one-to-many path to Cpxd_DangKyCapPhepXayDung and the many-to-one path to LoaiMucDichSuDung. It also covers the many-to-many paths via Cpxd_DangKyCapPhepXayDung to Cpxd_BanVeHienTrang, Cpxd_LoaiCongTrinh, Cpxd_PhapLyGiayPhepXayDung, HoSoGiaoDich and Xa. The other entity classes with the same pattern should be cleaned at the same time, so the codebase stays consistent. I won't touch the RelationCollection aliases, the JoinHint values or the name strings. The name strings must keep matching the properties that receive the prefetched data.

The compiler gives most of the assurance here: a clean build with no new warnings or ambiguity errors. A useful behavioural test fetches a Cpxd_QuyHoachSuDungDatEntity with one single-hop path and one many-to-many path, for example LoaiMucDichSuDung and Cpxd_BanVeHienTrangCollectionViaCpxd_DangKyCapPhepXayDung. It should check that the related items are the My subtypes and land in the right properties. The LoaiMucDichSuDung getter casts to the custom subtype, so the test should also confirm that cast still succeeds after a prefetch.